In the unit report, the cycle sweep shows the wrong value for HEATING3 CYCLE (row 6). It shows the reading from that heater's runtime counter instead of its cycle count, so service staff see a misleading cycle total. Row 6 should show the unit's real HEATING3 cycle count.

The cycle-report sweep reads each counter with SendCommand and writes the result into dgvReports with " CYCLES" appended. For row 6 it asks for register 0000F013, which is the HEATING3 runtime register. The cycle count sits next to it at F014. This looks like a copy slip in a long run of near-identical calls. I'll change only that address. I won't restructure the sweep into a table of addresses: that would touch every row to fix one. Other rows could carry the same kind of slip, so I still want to check their addresses against the register map.

The existing report test only covers the runtime sweep, so I'll extend it and rename it to cover the cycle counters too. I'll give F013 and F014 clearly different values, 3600 and 7, so a wrong read can't pass. The sweeps run on objThread, so the test waits for that thread to stop before it clicks btnCycleReport. It then waits until row 19 has a value, which shows the cycle sweep has run far enough. Finally it checks that row 6 reads exactly "7 CYCLES".